In GameOverPackageButton, the local variable that holds the doubled-coin IAP description has the vague name `iapd`. The same lookup is repeated in two branches and also appears in the CantBuyCoinButton shop entry under a different vague name. Give it a name that says it is the doubled variant, and use that name the same way across these buttons. Readers can then see what the double badge depends on. Behaviour should not change.

In two places, `GameOverPackageButton` looks up `coinIAPDescription.id + "2"` through `IAPManager.instance.FindIapDescription` and stores the result in `iapd`. One place is the branch where the player owns item 70013. The other is where the support character is at max level. If that result is non-null and the pref keyed by `skuId + "2"` is still false, it activates `DoubleSprite`. The name `iapd` says nothing about the doubled variant. `CantBuyCoinButton` does the same lookup under `iapdesc`. I'm renaming both in `GameOverPackageButton` to `doubledIAPDescription` and giving `CantBuyCoinButton` the same name, so the three sites read alike.

I'm keeping this a rename only. Pulling the lookup into a shared helper is tempting, because the code repeats it, but that would touch the structure in both files. The two call sites also differ: this file passes an explicit `false` default to `Prefs.GetBool`, and `CantBuyCoinButton` does not. I'm leaving that difference as it is. Each variable is scoped to its own `if` block, so the same name in both branches does not clash. No test is needed beyond checking that it compiles. The badge should still appear under the same conditions as before.